After login, the reports library's static settings do not pick up who is logged in or their preferences. Printed and mailed reports can therefore lack the user's name and ID, the app code, the print language, the mail settings and the saved last print parameters. Each application should pass these to the reports module right after login, so that reports reflect the current user and application.

In the reports namespace, the Settings class has static fields such as KorisnikImePrezime, KorisnikId, AppCode, JezikIspisa, the Mail* fields and UcitajZaKorisnikaZadnjeParamere. Each host application (LanraLin, GarveVex) builds its own EvvarenPostavke after login, but the values do not reliably reach these fields. Rather than have every caller assign ten fields and risk drift, I want a single static method that takes the EvvarenUser, the user's PostavkeKorisnik, the application's PostavkeFinancijsko and the numeric application ID. It fills everything in one place. AppCode is stored as the ID's string form.

Postavke objects may be null, so I use null-conditional access and fall back to empty strings. MailPort and UcitajZaKorisnikaZadnjeParamere are taken from the nullable results as they are. Their declared types still need a look to be sure they accept null. The user object itself is assumed non-null at login. Both login paths call the method right after building EvvarenPostavke. A test should check that each field is mapped and that null postavke give empty strings rather than exceptions.